The test suite is still full of job numbers like "J36-J59" or "J110". They appear in class summaries, in the section-divider comments inside the spell tests, in "// J5" notes on [Fact] attributes and in some test method names such as "J88_…". These numbers point at a job list that means nothing to anyone reading the tests now, and they go stale as work is renumbered or finished. Please remove the job references from the spell tests and the other test classes so that each summary, section heading and test name says only what it covers.

In SpellTests the class summary says the file covers "The spells (J36-J59)". Each section of the file opens with a divider comment that names a job range before its topic, for example "J36: the cast pipeline", "J42, J43: spell points and concentration" and "J58, J59: visuals for all peers; resets". The other test classes follow the same pattern. RaceLookTests, UiTests, CoreTests and BestiaryTests all end their summaries with a parenthesised range. CoreTests and BestiaryTests also tag single facts with comments like "[Fact] // J11, J13". UiTests goes further and puts the number in the method name, as in J88_SheetOpensByKey… and J96_RadialSelects….

These numbers are leftovers from the way the work was split up. They are not part of what any test checks. The descriptive text beside each number already says what the section covers. The number only sends a reader off to look for a list they probably don't have. It can also go wrong without anyone noticing, because no test checks that a comment matches a job.

I could move the numbers into a Trait attribute, or keep them in one index comment. Either way the dead reference would survive in a new spot, so I'd rather drop it. For the section dividers I keep the "// ---- topic ----" shape and take only the job prefix out, so the file still falls into the same blocks: cast pipeline, learning and picks, foci and unlocks, and so on. The "one test a job" banner comments in CoreTests and BestiaryTests are a slightly separate question. Taking them out isn't required to remove the numbers, so I'll decide on them while going through those files.

In SpellTests only comments and one doc summary change. No test body, helper like Points(), or assertion is touched, so these tests should behave exactly as before. The UiTests method renames are the one real change to the compiled code, because they change test names. Anything that filters tests by name, or a note or script that mentions a J-prefixed name, needs checking. The new names must also not clash with an existing method in the same class. The renamed ones look unique, but I should confirm. Files beyond these five may carry the same markers, so I'll search the test project for the J-number pattern and clean each hit the same way.

No new test is needed, since no behaviour changes. The check is that the project builds and the whole suite runs with the same pass count as before, with the UiTests facts now listed under their plain names. A final search for J-numbers in the tests should come back empty.